Long XSL-FO blocks are tested only for wrapping onto several lines, always on one page. Nothing checks what happens when the text runs past a page. When a block flows onto a second page, the document should report two pages, and the Alt output should write each page as its own page element with a bbox. Without such a test, broken page output could go unnoticed.

The test helper `Render` always asserts `document.PageCount` equals 1, so it cannot load content that spans pages. The wrapping test repeats "wrapping words " 80 times. It only checks that the text runs land at more than one vertical position. I will make the expected page count an optional parameter of `Render` that defaults to 1, so the other tests stay as they are. Then I will raise the wrapping test to 700 repetitions and expect two pages. A separate test would repeat the same rendering setup, so I am extending this one instead. The new test should also count `<page bbox=` in the Alt output and expect exactly two, next to the existing line-position check. The weak spot is that "700 repetitions gives exactly two pages" depends on the font metrics and page geometry. If either changes, this number has to be revisited.

The Alt writer needs a matching change. Its element-name table maps `DrawingCommand.Page` to "page". I expect the per-page element to come from `DrawingCommand.Document`, so I will key "page" to that command instead. That mapping is probably why pages do not show up as separate `<page bbox=...>` elements now. I still need to check that nothing else depends on `DrawingCommand.Page` having a name in that table, since it will no longer have one.